The data provider opens data readers for category, settings, widget, comment, trackback, guestbook and article lookups and never closes them. Each call leaves a reader, and probably its connection, open until garbage collection gets to it. Under steady traffic this can drain the connection pool and cause timeouts. A login check with a wrong password, or any lookup that finds no row, leaks the same way. Every one of these read methods should release its reader as soon as it finishes, on every return path and when an exception is thrown, with results unchanged.

Right now these provider methods all follow the same pattern. Each one calls db.ExecuteReader(dbCommand) and assigns the result to a local IDataReader. It loops over dr.Read() or checks it once, fills an object or list, and returns. Nothing calls Close or Dispose on dr. That covers the category, widget, comment, trackback, guestbook and article-by-id lookups, the settings dictionary load, the recent-comments join, the comments-by-article and by-user lists, the comment search, the trackback and guestbook paged searches, and the user validation. I expect the database wrapper ties the connection's lifetime to the reader, so each call probably holds a pooled connection until a finalizer runs. An exception such as Dictionary.Add throwing on a duplicate set_name leaks it as well.

I will wrap each reader in a using block and not add explicit Close calls. using covers early returns and exceptions in a single construct. The validation method returns true from inside the if (dr.Read()) branch, so a trailing Close would never run on that path. With using, returning from inside the block still disposes the reader. In most methods I move the locals and the return statement inside the block, so the code reads top to bottom as it does today. In the trackback lookups the result variable is declared before the reader opens, and in the article-by-id method I move its declaration there. I keep it there. For the article method the reader has to be disposed before the code that follows runs, because that code loads tags when Article is not null. I close the block right after the single Read, so any later queries in that method run after the reader is gone.

Some edge cases need care. The trackback and guestbook paged searches call PopulateTotalRecordsFromIDataReader(dr) after the row loop. It probably moves to a second result set, so that call has to stay inside the using block, before disposal. The comment search runs a separate COUNT command through db.ExecuteScalar while its reader is still open. I leave that order as it is. The existing comment explicitly says the count is taken before the rows are read, and changing it is outside the scope of closing readers. In the validation method the update of user_lastvisit still runs while the reader is open. I also keep that ordering unchanged, so behaviour is the same apart from the disposal.

Return values do not change anywhere. A missing row still gives null, and an empty result still gives an empty list or dictionary. Duplicate settings names still throw, and the reader is now cleaned up when they do. The validation method still falls through to return false when no row matches.

Nothing outside this file needs to change. The method signatures stay the same and callers get the same objects. Other providers in the project with the same leak should be checked separately, but they are not part of this work.

A test should call each method repeatedly, many more times than the configured pool size, and confirm no connection-pool timeout occurs. It should include the not-found and false paths: an unknown id, a wrong password, and an empty search. The paged searches should still report the same MaxItems. The article lookup should still return its tags after the reader is closed.